The LocalDB class names the PlayerPrefs keys for car reinforcement (life, speed, score) with a misspelling: "REIFORCED" where "REINFORCED" is meant. Other files have similar slips, such as a local named scoreMutil in GameUI and a public method called ShowManget, where "Magnet" is meant. The typos make the code harder to search and read. The names should be spelled correctly. Nothing a player sees should change. Saved reinforcement levels must still load after the update, so the stored key strings must stay exactly as they are.

LocalDB keeps three private string constants that hold the PlayerPrefs key prefixes for per-car reinforcement: "com.pelrevik.DeathMoto.reinforcedCarLife", "...reinforcedCarSpeed" and "...reinforcedCarScore". The load routine loops down over the reinforcedLife, reinforcedSpeed and reinforcedScore arrays and reads each entry with GetInt, using the prefix plus the index and a default of 0. The three setters, reinforcedCarLife, reinforcedCarSpeed and reinforcedCarScore, write through the same prefixes. The only problem is that the constant identifiers are spelled REIFORCED_*, which is a typo.

I am renaming the identifiers only. The string values already say "reinforced" correctly, and they are the actual storage keys. If I changed them, players would silently drop back to level 0 on every upgrade they bought, unless I also wrote migration code. Keeping the values byte-for-byte the same avoids that. The constants are private, so every reference is inside this class: the three loops in the loader and the three setters. That makes the rename self-contained here.

The same cleanup covers GameUI. There the local scoreMutil becomes scoreMulti, which has no effect outside that method. ShowManget becomes ShowMagnet, and that one needs more care because the method is public. Other scripts may call it, and a Unity SendMessage or an inspector event binding may refer to it by its string name. I still need to search the project, including scenes and prefabs, for "ShowManget". A compile-time rename will not catch a string or serialized reference, and a missed one would fail at runtime or not fire at all.

For testing, the important thing is that persistence does not change. I would set some reinforcement levels with the setters, reload LocalDB, and check that reinforcedLife, reinforcedSpeed and reinforcedScore come back with the same values. Ideally I would also seed PlayerPrefs with the literal old key strings and confirm they are still read. Beyond that, the project should compile cleanly, and starting a game should still produce the expected scoreTimes and Global.m_scoreMultiFactor for the selected car. Triggering the magnet pickup should still show the magnet UI.